Challenge room exit doors that have no "Button" prompt child are not reliably left when the hero stands at the door and presses Interact. With a door like that, the exit to the hub should start the same way as at any other exit door: the fade out of the game begins, and nothing throws. Such doors exist without a prompt, so players must not be stuck in the challenge room or hit errors there.

A challenge room exit door is a trigger object that carries a LoadNewLevel set to the Door exit method, with nextLevel set to HUB. It also has a ChallengeRoomTrigger marked challengeRoomExitDoor, and a "ChallengeRoomSprite" child that plays the sewer unlock clip. The handling probably assumes a "Button" prompt child exists, for example to show or hide it or to gate the Interact press. When the child is missing, that path probably fails on a null lookup, or it never lets the press through, so the fade never starts. I still need to read ChallengeRoomTrigger and the LoadNewLevel door path to find the exact spot. I'll make the prompt optional there rather than require every exit door to carry a Button: the prompt is cosmetic, and the exit itself must not depend on it.

The test should build the smallest working scene: stats, a HUD whose banner and banner text exist, because leaving takes the banner out, plus a fadebox, ground, hero and main camera. The exit door sits where the hero stands, with callSetupExternally and a leeway of 0.5. After about a second, so the hero has landed and its controls have unlocked, pressing E should put FadeboxScript.fadebox into fadingGameOut. Engine.exceptions should stay empty, which covers the null-lookup case as well as the no-response case.